UpdateColorTable fills the color table with its five limit slots using bare numeric indices (1 through 5). A reader cannot tell which slot is under-tolerance, warning, error and so on without knowing the table layout by heart, and a wrong digit would go unnoticed. The calls should name the slot each limit belongs to and keep exactly the same behavior.

Right now UpdateColorTable calls Module1.bhmd on ColorTbl five times with literal slot numbers. Slot 3 gets 0.0, slot 5 gets the over-tolerance _ActiveoTol, slot 1 gets the under-tolerance _ActiveuTol, and slots 4 and 2 get the over and under warning limits, computed as _ActiveWarn times the tolerance divided by 100. Only the doc comment and the warning-limit example comment hint at the meaning of 4 and 2. The file already has slot names: the ColorMap enumeration inside DbConstants in GCad.Cad, which probably has ERR, UTol, UWarn, OWarn and OTol members. I'll pull in DbConstants with a using static at the top and cast each member to uint at the call site, because bhmd takes a uint.

Adding an overload of bhmd that takes ColorMap would also work, but it reaches into Module1 for a change that is only about naming. The real risk is a mismatch between the enum's underlying values and the old literals. I still need to check that ERR is 3, UTol 1, UWarn 2, OWarn 4 and OTol 5. The order of the calls stays as it is, so bhmb still runs after all five limits are set. A test should fill the table with known tolerances and warn settings and compare every slot with the values the literal-index version produced.